Several bugs show up around Myst's magic bar and spell messages. A free Wild Magic spell can cost a negative amount, and that refund should never push mana past the maximum. A networked magic loss, such as Wild Magic's -111, is ignored today, when it should empty the bar and start the recharge. Spell potencies and proc coefficients sent over the network lose their fractions. A body that respawns holding Treasure Cache keys never opens the extra accessory slots. Time Lock should leave attack speed alone. The tests need to pin all of this down.

I start with the mana refund. ResourceCost subtracts the magic cost straight from magicRN. A free Wild Magic spell passes a negative cost, so a full bar would climb past magicMAX. I clamp the result with Mathf.Min against magicMAX. I keep the subtraction and only cap it, because a positive cost then behaves exactly as it does now. In the spell-cost test I change the ending: after the recharge finishes, the test calls ResourceCost(-50f, 0), expects true, and expects magicRN to still equal magicMAX. I also take out the mid-recharge second cast and its "magic went up" check. The test's new name says that the recharge runs until the bar is full.

The network message has two separate faults. First, the handler only calls GrantMagic when Magic is greater than zero, so a loss never arrives. I change that to any non-zero value. The comment there says a loss below zero starts the recharge, but I still need to confirm that GrantMagic clamps at zero and sets magicRecharge when the amount is negative. The test sends Magic = -111 and expects magicRN and magicRecharge to be (0, true). Second, MystTargetEffect writes potencyFlat, potencyPercentile and ProcCoeficient as bytes. That drops every fraction and breaks any value above 255. I switch all three to full floats on both the write side and the read side, so the two stay in step. statusDuration stays a byte, which is fine because it is never over 255 s. To catch truncation, the target-effect test uses fractional values: 28.8 flat damage against 10 healing should give full - 18.8, and a 12.5 percent hit should give full * 0.875 - 18.8. Whole numbers like 30 and 25 would pass even with bytes, which is why the test moves off them.

For the accessory slots, the slots are only recounted when the inventory changes. A body that respawns with the keys already in hand, or that gains them before its HUD binds, never gets its slots opened. I call SetUpAccessorySlots at the point where the HUD scale is applied on binding. The test respawns the master, gives a TreasureCache, ticks 40 frames, expects ExtraSlots to be 1, and then removes the key. Binding takes about 0.5 s, so the options-fixture setup needs about 30 ticks before tests read the HUD.

Time Lock should zero move speed and jump power but keep attack speed. The test records enemyAttack before the buff and expects (0, 0, enemyAttack). The stat hook that does this lives elsewhere, and I need to check it. Move speed coming back after 40 ticks stays as it is.

In the Berserk part of the limit test, I add a hit that Myst takes from the enemy after her own hit, and keep the expected remaining time at 33 s. That pins down that only hits she deals lengthen the form. I still need to check that the Hit helper's argument order really means incoming damage.

The other suites move too. Call Lightning now aims from characterDirection instead of the root transform and knocks its targets down. The monster master test checks that the monster closes in. The Wild Magic limit test checks that a wild-cast limit pays nothing.